After a server is added through the add-server dialog, it goes into the global server list, but the window never shows it. Users cannot see which servers are known. The window should list the known servers beside the licence grid, and a newly added server should appear there right away.

Today AddServer_Click opens ServerAddForm. If it returns a non-empty name, the handler wraps it in a ComServiceItem and then a SchedulerServiceItem and appends that to ConfigGlobals.g_Servers. The window has no view of that list, so the addition has no visible effect. A list control, lstServers, needs to sit beside the grid, and the class summary should say so. After a successful add I rebind lstServers.ItemsSource to a projection of g_Servers onto each item's ComService.MachineName.ComputerName. That means braces around the if body, since it now holds two statements.

I use a fresh ConvertAll projection rather than binding the raw collection. That way the list shows plain computer names, and reassigning the source forces a refresh without the collection needing change notification. The list also has to be filled when the window first loads, which still needs a look. The empty-name path must leave the list untouched. A test should add a server and check that its computer name appears in lstServers, and that cancelling adds nothing.